Every step range on the numeric up/down control uses the control-wide decimal count, so one range cannot display more or fewer decimals than another. I want each range to carry its own decimal places, falling back to the control's setting. I also want a way to hide the up/down buttons with a positively named setting.

Right now, when the control rebuilds Ranges from RangeSteps, every NumRange gets the control's Divisor and NumDec. A NumericUpDownRangeStep only has Min, Max and Step, so a range with a fine step, for example, cannot show more decimals than a coarse one. I'll add a DecimalPlaces integer to NumericUpDownRangeStep. When building each NumRange, I'll use it only if it is greater than zero and otherwise keep NumDec. Because it is an int with a default of 0, existing XAML that never sets it behaves exactly as before. A negative value also falls back, which avoids a bad cast to uint. The catch is that a range can't explicitly ask for zero decimals while the control's NumDec is higher. I accept that so the default can still mean "inherit".

For the buttons, I'll add HideUpDownButtons as a plain property that wraps ShowButtons inverted, so there is one source of truth. It is probably not bindable as a dependency property, which is worth checking. A test should build ranges with and without DecimalPlaces and check each NumDec, and should toggle HideUpDownButtons and read ShowButtons back.